When the program prints the first-phase receipt for a medical-certificate request, it navigates to the ministry portal at a fixed address. Other portal calls in the program take their base address from a configurable setting. Because this one ignores it, a changed portal address, or a different environment such as a test portal, breaks this print. Every portal call should follow the same configured base address.

In this part of Trasmiss, once the status field for the medical-certificate request reads "PRIMA FASE", WEBVIS navigates to the printRicevutaPrimaFaseRichCertMed action. The request number from iscrCerMed.idRichiesta, trimmed, goes onto the end of the query string. The scheme and host in that URL are written as a literal. Elsewhere in Trasmiss the login and the logged-in check now build their URLs from My.Settings.urlministero, and so do the new Portale and rinnovabilita forms. This spot still points at the fixed host, so if the setting changes, login goes to one portal and the receipt print goes to another.

My fix is to put My.Settings.urlministero in front of the same relative path, "RichiestaPatenti/...". The other call sites join the setting with paths that have no leading slash, so the setting probably ends in a slash, and I keep that same convention here. The path, the query string and the unencoded request number stay exactly as they are. A test should check that the URL WEBVIS navigates to starts with the configured value and still ends with the trimmed request number. It should also check that a status other than "PRIMA FASE" still shows the msgeca warning and does not navigate.